When the download manager gets a relative default destination such as "dl/today", it fails. The path is resolved as if it started at the filesystem root. Relative destinations should be created under the current folder and reported as their full path, the same as absolute ones already are.

The folder-creation helper in the network code splits the path into parts. It opens the first segment by prefixing it with PortablePath.DirectorySeparatorChar, so "a/b" becomes "/a". For a relative path that segment usually doesn't exist at the root, so rootFolder is null or wrong and it throws "Can't reach root folder". I want the first segment to keep whatever the path starts with. I take localPath up to the end of parts[0], so "/a/b" still opens "/a" and "a/b" opens "a" relative to the current folder. The error message should report that same rootPath. Using IndexOf(parts[0]) finds the first occurrence, which should be the leading segment after any separators. It still needs a look for odd prefixes such as a drive letter.

The test needs a relative path whose first segment really exists. I create a directory named after the test folder in the current directory, then build DownloadManagerImpl with first + "/dl/today". The test asserts that DefaultDestination equals Path.GetFullPath of that path, and it cleans up in a finally block.